In the STSWFWorkerPendingList form class, the static field holding the FormRun class id has a meaningless name, bvi. That makes handle() and kernelhandle() hard to read. Give it a descriptive name that matches the other form classes, which are being cleaned up the same way.

Today STSWFWorkerPendingList declares a public new static readonly int named bvi. The static initializer sets it from PredefinedFunctions.ClassName2Id("FormRun"), then calls ReflectionCallHelper.InitializeXppType for "Form.STSWFWorkerPendingList". Both handle() and kernelhandle() return it. The name says nothing about what the value is. Several sibling forms, such as RALRANORWorkerOffer_ListPage, RALRANORWorkerBankInquiryListPage and MPOvertimeGroup, have the same pattern under equally opaque names, and they are all moving to formRunClassId. I want this class to use that same name so the forms read alike.

This is a rename only. The declaration, the assignment in the initializer and the two overrides are the only uses here. The value and initialization order stay the same. The new modifier stays, though the sibling forms declare formRunClassId without it. The field is public, so any external reference to bvi still needs a look before I rename it. A test should confirm that handle() and kernelhandle() still return ClassName2Id("FormRun").